The incident viewer component no longer builds against the current shared view-model code. The incident source value it compares against for the Site case is now called QuantumSpace, and the parameter-update helper it uses for the service-name filter is probably no longer reachable as an extension call. I want the component updated to the current names so the project compiles again. The behaviour must not change: the Site-only Resolved tab, the Archived tab index mapping and the bulk "Mark all as resolved" button must keep working.

The component checks `IncidentSource == IncidentViewerViewModel.eIncidentSource.Site` in three places. In OnInitializedAsync it uses that check to decide whether Archived maps to tab index 3 or 2. In the active-incidents header it decides whether to render the "Mark all incidents as resolved" button. In RenderTabs it decides whether the Resolved tab exists. All three must point at the same member, now QuantumSpace, or the tab indexes will stop matching the rendered tab order. In the parameter sync step, the code calls `ViewModel.Filter_ServiceName.UpdateParameter(Filter_ServiceName, ref isChanged)` as an extension method. That call form is probably no longer available, so I will call the static `BlazorHelpers.UpdateParameter` with the current value as its first argument. The semantics stay the same: isChanged is set only when the query value differs, and that triggers the reload.

I am renaming references, not adding an alias to the enum or a compatibility extension. The renames belong to a wider change: Proctor becomes System in IncidentItem, and the secrets-provider and cache-flag names change elsewhere too. Keeping old names around would split the vocabulary. The comments still say "Site source". They still describe the behaviour, so I will leave their wording for now, although renaming them later would help readers.

A test should pin down these cases. For the QuantumSpace source, the Resolved tab renders, Archived resolves to index 3, and the bulk-resolve button appears. For any other source, there is no Resolved tab, Archived is index 2, and the button is absent. The service-name filter should reload only when its value actually changes.